Reading the player's wallet in the tests is duplicated. ShopTests and RewardTests each define their own gold, draw-ticket and listening-ticket getters, and MenuTests reads PDataBase.wealth by hand. I want one shared place for every test to read these balances, so the copies can't drift apart and the assertions stay short.

Today ShopTests and RewardTests each hold private static Gold, Draw and Listen properties. Each one indexes PDataBase.wealth by WealthInfo.Type.cash, gacha or voice and returns the ulong Value. MenuTests writes the same cash lookup out inline twice. TestWorld already holds the shared engine state for tests, such as Errors, Fresh and NoErrors. It is the natural home for these read-only getters, so I'll add Gold, Draw and Listen there as public statics. That needs a using for FenbeNia, which is probably where PDataBase and WealthInfo live.

I choose this over a shared base class because the test classes already call TestWorld statically, and a base class would tie them to inheritance. Next, I delete the private copies in ShopTests and RewardTests and point every assertion and RunUntil lambda at TestWorld.Gold, Draw and Listen. MenuTests' inline lookups switch over too. Behaviour doesn't change, so the existing assertions, such as the 240 draw tickets and 1000 gold from a coupon, are the check.